In the modpack index parser, the variable that holds the required Minecraft version is called `deps`, which reads as if it held the whole dependencies object. This misleads anyone reading or extending the loader-detection logic. It should be renamed to say what it actually holds, with no change in behaviour.

The parser loads the index JSON into `root`, reads `root["dependencies"]`, and pulls the "minecraft" entry as a string. If that is missing, it throws an InvalidOperationException. It stores the result in `deps` and later passes it as the first argument of the `ModpackIndex` constructor. The name suggests the dependency map. That is a trap, because the very next block iterates the dependencies to find the first non-minecraft loader, and a reader could easily think `deps` is what gets iterated.

I'll rename it to `gameVersion` at the declaration and at the one use in the return. The throw, the message text and the loader handling stay exactly as they are. This is a local variable, so no other file is affected. A test only needs to confirm that a sample index still yields the same Minecraft version, loader and file list, and that a missing minecraft dependency still throws.